IsSignIn currently reports true for any roll-call status at or above SignIn, including the completed states SignInDone and SignOutDone. It should only report true for an active sign-in, excluding those two completed states. Otherwise callers treat finished roll calls as still open.

Right now IsSignIn checks that rollCallStatus is at least RollCallType.SignIn and then ORs two inequalities, one against SignInDone and one against SignOutDone. The value cannot equal both constants at once, so that second clause is always true. The method therefore reduces to the lower-bound check, and its own doc comment says so. The intent is plainly to exclude the two "done" states, so the bug is using || where && belongs. I'll switch to three ANDed conditions: at or above SignIn, not SignInDone, not SignOutDone. I'll rewrite the summary to state that rule instead of describing the accidental behaviour.

Callers that relied on the old always-true result for the done states probably need a look, since they'll now get false. A test should pin SignIn itself as true and a value below SignIn as false. It should also assert false for both SignInDone and SignOutDone, which is the case the old code got wrong. Any other status at or above SignIn should stay true.